The first Sharpen choice in the filter list (Amount1Option5) does not sharpen. Flat areas and edges come out wrong instead of keeping their level with more contrast across edges. It should behave like a normal sharpen so users get a usable result.

The mask for this option has its centre weight, Mask[2,2], set to -41, and its neighbours, such as Mask[2,1] and Mask[2,3], are -3. With a negative centre the weights probably sum to a negative value. Dividing by that size inverts the output or clamps it, rather than amplifying the centre against its surroundings. A sharpen kernel needs a positive centre that outweighs the negative ring, so the fix is to flip the sign to 41. With that, the weights probably sum to 25.

That size matters in the later loop. Alpha is rewritten only when size equals (RANGE*2+1)², which is 25, so this filter now also averages alpha. The comment there lists indexes 0 and 1 and must also name 4. For opaque input the alpha stays 255. A test should run Amount1Option5 on a two-tone 100/150 edge. It should pin the darker edge pixel at 90 and the lighter one at 160, both with alpha 255, and check that a pixel in the flat area is unchanged.